The IL2CPP wrapper classes, including the enumerator nested in MKObjectCollectionController, RotateObject and LevitateObject, are full of redundant casts. The empty argument list passed to il2cpp_runtime_invoke is written as a pointer-typed null, and the object pointer is cast to nint again before a field offset is added to it. These casts make every invoke line and field accessor longer and harder to read, and harder to compare across files. The code should read the same way everywhere, without the casts, and behave exactly as it does today.

Every wrapper method in this enumerator follows one pattern. Dispose, MoveNext, the two Current getters and Reset each call il2cpp_runtime_invoke with a method info pointer, the native object pointer, an argument array and a ref exc. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native exception. None of these methods takes parameters, so the argument array is always null, but each call spells it (void**)null. The field accessors for the state, current and this fields compute an address by adding the field offset to IL2CPP.Il2CppObjectBaseToPtrNotNull(this). They cast that pointer to nint first and then dereference the sum as int* or IntPtr*.

Neither cast does any work. A bare null literal converts implicitly to the void** parameter, so the explicit pointer cast only adds noise. This holds only while il2cpp_runtime_invoke has no overload that would make a bare null ambiguous. I still need to check the declaration for that before the build settles it. The object pointer comes back as IntPtr. Under the language version this project probably targets, IntPtr and nint are the same type, so casting it to nint is an identity conversion. IntPtr plus an nint offset then gives the same address as before. I need to confirm the project's language version, because the simplified addition relies on that identity.

I am changing only the casts that are redundant. The offset keeps its (nint) cast around il2cpp_field_get_offset, because that function probably returns an unsigned integer. Widening it explicitly is what keeps the addition in native-int arithmetic, so removing that cast could change overload resolution or the result type. The dereference casts to int* and IntPtr* also stay, since they give the read its width and type. The exc handling, the unboxing of the MoveNext result and the null-pointer checks before Il2CppObjectPool.Get all stay exactly as they are. I am not pulling the shared invoke pattern into a helper either. That would change how every wrapper is structured, and this work is only meant to make the existing lines cleaner.

The same patterns appear well beyond this enumerator. RotateObject's nested enumerator, MKObjectCollectionController's own methods (get_instance, Awake, OnDestroy, Animate, ChangeAll, Update) and LevitateObject's Awake, Update and constructor all pass (void**)null in the same way. They should get the identical treatment so the files stay consistent. The static get_instance call passes IntPtr.Zero as the target object rather than a wrapped instance, and only its argument array changes. Other wrapper classes probably carry the same casts in their field accessors, so I will search the whole project rather than trust the files I am already editing.

One edge case needs care: a null argument array is right only for methods without parameters. Any wrapper that builds a real argument array keeps it exactly as it is, and only the literal null cases change. In the field setters, the address computation has to match the getters exactly, so I will change both halves of the state property together. The current and this setters probably need the same check wherever they compute an address this way.

Because the runtime behaviour should not move at all, a clean compile of every touched file is the main check. It is also what would expose an ambiguous null. Beyond that, a test should step a coroutine through MoveNext until it returns false and read Current on each step. It should also write a value through the state setter and read it back, to confirm the computed address still hits the right field. Finally, it should call a method that throws natively and check that the managed exception still arrives through RaiseExceptionIfNecessary.